The test that checks culture-specific resource lookups resets the static Resources.Culture to null when it finishes. It should instead put back whatever culture was set before it ran, so that it does not leave shared global state changed for other tests.

The test in LookupsUseTheCultureAndNullGoesBackToTheThreadUICulture saves the thread's CurrentUICulture before it starts. It then sets Resources.Culture to de-DE and later to other values. Its finally block restores the thread culture, but for Resources.Culture it only writes null. Resources.Culture is static and shared across the whole test run. If a fixture or another test had set it to something other than null, this test quietly discards that value. The outcome could then depend on which tests run first.

The fix follows the pattern already used for the thread culture. I capture Resources.Culture in a local alongside thread, on the same declaration line, and assign it back in finally. The assertions and the body of the test stay as they are. Only the declaration at the top and the teardown change. The finally block still runs when an assertion fails, so the original value comes back in that case as well.